In the rogue third-class registration loop, the discipline value taken from Disciplines.Of for Archetype.Rogue is stored in a variable named shaman. The name has nothing to do with what it holds and misleads anyone reading the table. It should describe the discipline it actually carries, and behaviour must not change.

For each race in the loop, I call Disciplines.Of(r, Archetype.Rogue) and deconstruct the result. The first element is discarded. The second is bound to shaman, and its Value is passed to ClassSkills.RegisterThird along with a fresh array of rows that starts with bow_mastery. The skills are archer ones: bow_mastery, and per the comment rogue_bow_proficiency. So the name shaman is wrong for what it holds. I'll rename it to archer in the deconstruction and at the one use, archer!.Value, and touch nothing else. The null-forgiving operator stays, so a null second element still throws as the comment describes.

This is part of a wider naming cleanup. Nearby, dual becomes warriors, lb becomes supports, and buffR/buffE become bufferBands/bufferEven. Unused arrays such as Warrior3rdSp and specialRungs are also dropped, so I should check that nothing else still refers to those. No behaviour changes. Any existing test that checks which third-class rows get registered for each race should pass unchanged.